There is no test showing that logging out from the lobby brings the user back to the login screen. Without it, a regression could leave a user stuck in the lobby after logging out. We want a test that enters the lobby, logs out, and checks that the login screen shows and the lobby canvas is gone.

The start tests already cover logging out from inside a module, where the anatomy module must disappear. They also cover logout forgetting the saved credentials. Logging out while still in the lobby has no test of its own. I'll follow the existing pattern: create a HostRun with services enabled, wait some frames, and click LS26, which probably takes the user into the lobby. Then I invoke LanteMex.AppManager.LogoutFromModule directly with a "call" command, wait again, and dump the UI with "ui". Calling the method directly keeps the test independent of where the logout button sits in the lobby.

The assertions need to pin both sides. The screen must contain "== Login(Clone)" and must not contain "LobbyCanvasPC(Clone)". Checking only one of them would let a half-finished transition pass. The frame counts follow the neighbouring tests, so the scene load and teardown have time to settle.